The model-editing view no longer builds. The entries of `Model.InputData` seem to be typed more loosely than before, probably as plain objects. The view still treats them as strings and option dictionaries. Two places break: where an enumeration field's option list is handed to the text-edit partial, and where the structural value editor picks between the stored value and `EnumValuesDefault`. I want the view to compile again and to behave as before. Each enum field should get its own option list, and an empty structural value should still fall back to the default.

The view builds a `Dictionary<string, IDictionary<string, string>>` in two places and fills it with `Model.InputData[ModelEntityTaggedValue.EnumValues]`. One list is keyed by `detail.Value.Name`, the other by `ModelEntityTaggedValue.StructuralValue`. For the structural editor it also calls `string.IsNullOrEmpty(Model.InputData[detail.Value.Name])` to decide whether to show the stored value or `EnumValuesDefault`. Both steps assume the indexer gives back a string or a typed dictionary. If it now gives back something looser, probably `object`, neither line compiles: the dictionary `Add` has no implicit conversion, and `IsNullOrEmpty` needs a string.

For the option lists I'll use an explicit cast to `IDictionary<string, string>`, not `as`. If `EnumValues` ever holds something other than a string dictionary, that is a real fault. A thrown cast error at that point is easier to track down than a null list that the partial quietly renders as no options. A null entry still goes through the cast as null, and the partial has to cope with that much as it did before. For the emptiness check, `as string` fits better. A missing, null or non-string value then counts as empty and falls back to the default. A hard cast would throw on any non-string value.

The ternary's branches both read from `InputData`, so `Value` now receives whatever type the indexer returns. I still need to confirm that `CshtmlTextEdit.Value` accepts that type. Other views that read `InputData` probably need the same treatment. A test should render an enum field and check that its options appear under the field's own name. It should also render the structural editor twice: once with an empty value, which should show `EnumValuesDefault`, and once with a stored string, which should show that string.